The piñata setup code that assigns the left and right half sprites casts their index fields to int, while the full sprite's index is used directly. The casts look redundant and make the lines read inconsistently. Please tidy them without changing which sprites appear.

When a piñata is set up, the code looks up three sprites in SpriteResources.Instance.m_PinataSprites. The full image uses m_FullIDxs[0] directly, but the left and right halves wrap m_LeftIDx and m_RightIDx in an explicit (int) cast. Nothing else in this file changes, and the lookup works today, so those fields are probably already plain ints. If so, the cast does nothing except suggest a type conversion that isn't there, and that misleads anyone reading the setup.

I'm dropping the two casts so all three lookups read the same way. This only holds if m_LeftIDx and m_RightIDx really are int in the piñata data type, so I still need to check that declaration. If they turn out to be an enum or float, removing the cast won't compile. In that case the right fix is the field type, not this line. The check is simply that the project compiles and each piñata still shows the same left and right sprites as before.